The precompiled Razor view classes carry long blocks of using directives for BRARENEX.Web.Models sub-namespaces they never reference, such as Account, Admin, Gallery and Tenant. This makes the generated sources noisy and ties them to model namespaces they do not need. They should import only what they actually use.

This generated class in namespace ASP imports a long run of BRARENEX.Web.Models sub-namespaces: Account, Admin, Errors, Gallery, Groups, Home, Media, Message, Notice, Org, Portfolio, Settings, StorageUsage, Support, Topics and Tenant. Alongside them it imports BRARENEX.Web.Models, Models.Shared, Models.User and System.Web. The class body probably only touches types from Models, Shared and User. The extra imports look like a blanket list copied into every view. I trim this file to match the other generated views being cleaned up the same way.

I could leave the blank lines in place and not reflow the block. That keeps the surrounding layout stable and the change small. The real risk is an extension method or type that resolves only through one of the dropped namespaces, and that would only show up as a compile error. So I still need to grep the class body for anything from those sub-namespaces. The check is a clean build of the project.